The multiresolution scaling script, which stretches sprites horizontally so a layout designed for 800x480 fills other aspect ratios, needs cleanup. Its setup code fetches the sprite renderer in a roundabout way through the deprecated renderer shortcut. It also computes a screen-point value that nothing ever uses, and it relies on cryptic local names such as n_scalex2 and n_x. The scaling behaviour must stay exactly the same. The code should be easier to read and free of dead or deprecated calls, so that later work on it is less error-prone.

Right now the setup method gets the SpriteRenderer, then reads its renderer property and casts that back to SpriteRenderer. That is a deprecated shortcut and does nothing but return the same component. Right after that it computes t with Camera.main.WorldToScreenPoint on the local scale. Nothing reads t, and passing a scale vector as a world point makes no sense anyway, so it is dead work. It also needs Camera.main to exist, which is probably a null-reference risk if no camera is tagged MainCamera. I'll assign GetComponent<SpriteRenderer>() directly and drop the unused computation.

The rest is naming. I'll rename scalex, n_scalex2 and n_x to scaleX, newScaleX and newX. The formulas stay the same: scale times 480/800 times width/height, and the same factor applied to localPosition.x. In the static MultiScaleX helper, the float is set to zero and then overwritten on the next line, so I'll fold that into one initialised declaration. I'm not changing the math, including the unused x and y fields, or the integer Screen.width/Screen.height division order in MultiScaleX. That expression evaluates left to right after a float multiply, so it already stays float.

Because behaviour must not change, a test should pin down the outputs. At 800x480, scale and x position should come back unchanged. At 1280x720, a unit scale should come out near 1.067. I still need to check whether other scripts read the render field and rely on it being set, though it is assigned the same object as before.